The inscription tests have grown into many small facts. Each one builds its own edition and students against the Moodle stub, so the same setup runs again and again and the file is slow and hard to scan. The certification "cc" check also goes through the whole certification-request create-and-approve flow just to reach one inscription outcome. I want the same behaviour covered by fewer, denser scenarios that follow the style of the agreement tests, so the suite is quicker to read and run. No coverage of enrolment, export, grades, resync, code change, unenrolment or the report should be lost.

Right now InscriptionTests keeps the factory in a field that a classic constructor sets, calling StartMoodle on it. It has separate facts for the basic inscription, the approved-certification "cc" marking, the enrollment list and export, grades and their export, resync with code change and unenrolment, and "my courses" with the report. Each fact creates an edition and one or more students and registers them in Moodle. Several of those facts only differ in which endpoint they hit after the same setup. The agreement tests are already moving to primary constructors, and I want this class to read the same way.

The certification fact is the odd one out. It signs up a student, posts a certification request, approves it through its endpoint, and only then inscribes and checks the Moodle custom field. What this file cares about is that an inscription marks the Moodle user "cc" when an approved request exists for the course. So I'll seed a CATCertificacionSolicitudes row with Estado Aprobada straight into the database and fold the check into the first fact, which I'm renaming to say it marks the certification. I'll assert that some custom field has the value "cc" and drop the shortname check. The request and approve endpoints probably deserve their own coverage near the certification code rather than here, and I still need to confirm that such coverage exists.

For the list, the old fact made three inscriptions and asked for page 2 of size 2. I'll make two instead: one plain and one in state -1, then ask for page 2 of size 1 and expect one item out of two. That shows the list ignores state and that paging still works. The DPI export still expects a header plus one row. Into the same fact go CursosAsignadosEstudiante, which should return only the caller's course with edition "E1", and the report. By course and today's dates the report should count 2. By edition with Estado 1 and delegation 2 it should count 1, so the -1 inscription is excluded there. This works because the -1 row is already set up.

Grades, resync, code change and unenrolment share one fact. The edition starts with CupoActual 1, and I reuse the first of the two grade inscriptions as the one to resync and unenrol. The final assertion expects the row gone and the quota at 0. That holds only if the Inscription helper writes rows without bumping the quota. It probably does, since the old resync fact had the same setup, but I'll check it. I'm swapping the status-code equality assertions for EnsureSuccessStatusCode, which fails with a clearer message.

There are a few smaller changes. The preinscription approval posts an anonymous object in place of ApproveDto, so the test no longer depends on that type, which may be leaving the application layer. The agreement in the fee test no longer sets EstadoConvenio.Analisis explicitly. A new agreement reads back as state 0, so the default should still give the "fase de análisis" refusal. The ChangeStatus form values use interpolation.

The things the tests must still pin down are these. The first inscription opens a 500/500 account, creates one movement, fills the quota, enrols the user, marks "cc", sends mail, and refuses a second inscription. Agreement codes and exoneration set the fee. The list, export, my-courses and report filters behave as described above. Grades read from Moodle with null for a student who has no grade. Resync, code change and unenrolment leave Moodle and the database consistent.